Two problems in the class fee master. After a successful save, the "Fee Details Saved" confirmation never stays on screen, so the user cannot tell the save worked. Choosing Modify on an instalment should open the edit dialog for that row's id, instalment number and due date. It must work even when the grid's column order differs from what the code assumes.

At the moment the save handler sets MessageLabel.Text to "Fee Details Saved", then focuses FeeNameComboBox and calls ViewFeeTypeData. According to the comment I am adding, that reload clears the message, so the confirmation is wiped straight away. Moving the assignment to after ViewFeeTypeData is the smallest fix. Stopping ViewFeeTypeData from clearing the label is the other option, but other callers probably depend on that reset. The message still has to be set before the block that sets DialogResult to OK when myClassName is supplied, so it exists even when the dialog closes.

ModifyToolStripMenuItem_Click currently reads cells 0, 1 and 2 of InstsDataGridView.CurrentRow. That assumes the grid's first three columns are the id, the instalment number and the due date, and it breaks silently if the columns are ordered or generated differently. I'll look the cells up by name instead: "myId", "InstNo" and "DueDate". I still need to confirm that the grid really defines columns with those names. A test should check that, after SaveButton.PerformClick, MessageLabel reads "Fee Details Saved". It should also check that Modify passes the selected row's Id, InstNo and tDate to ClassFeeInstModifyForm.